The schedule-change screen (Troca de Horário, under the operations menu) has no automated coverage, and it can fail while it loads a schedule. After the schedule is loaded, it reads the count of loaded schedules, and that collection can be empty (Nothing). When that happens, filling in the schedule code throws instead of leaving the workload labels blank. I want the screen to tolerate that case. I also want tests that prove two things: a valid change records the history and updates the person's current schedule, and a save with no schedule code is refused with the usual message.

The schedule test class already has a helper, CriaPessoaEscala, that builds person 914001 in company 0001 on roster S14E. Today it only fills CPA_PESSOA and MATRICULA_EXTERNA, plus the RGL_HORARIO and CPA_HORARIO rows for S14E1. The admission-history test adds its own PESSOA_FUNC and PESSOA_FIS_FUNC rows inline: admission on 2020-05-04, schedule S14E1, union S14. The schedule-change tests I'm about to write need the same person with a real contract start, schedule and union. The lister on the change screen probably reads PESSOA_PESS for the display name too. Rather than copy those inserts a third time, I'll move them into CriaPessoaEscala along with a PESSOA_PESS row named "Pessoa S14", and update the helper's comment to state the admission date and schedule. The admission-history test then drops its inline setup. It keeps its own RGL_HISTORICO_* cleanup, and its assertions don't change.

On the screen side, the code after loading the schedule reads .Horarios.Count directly. If the load finds nothing, the collection is probably left as Nothing rather than empty, so the count throws a null reference. The fix is to check for Nothing before the count, using AndAlso so the count is never evaluated on a Nothing collection. I'd rather keep the guard at this read than change the loading class to always create an empty collection. Other callers may rely on Nothing meaning "not loaded", and I haven't checked every caller of Carrega. The lookup through oCadH(1) is only safe because of this check, so it stays inside the guard.

The first new test covers the happy path. I set the person's current schedule to something else, S14A, and clear their schedule history. Then I open the screen through Menu("mnuOperOpc", 17) and fill in the controls on the UI thread: schedule code S14E1, the first schedule-type option, change date 01042024, and an observation. I switch to the tab that holds the collaborator list and select the entry ending in 914001. I pick the index by searching lstColab rather than hard-coding it, because other tests leave other people in the list. After Salvar, the test checks two things. There must be a history row dated 2024-04-01 with S14E1, and pffCodHorario must now be S14E1. Together these show that the screen writes both the history and the person's current schedule.

The second test covers validation. With a fresh person and an empty history, I fill in only the date and press Salvar without a schedule code. The test clears Programa.Mensagens first. It then waits briefly, because the message box is raised asynchronously. After that it asserts that "Informe o código do horário." was shown and that no history row exists for 914001. This pins down that the refusal happens before anything is written.

There are a few edge cases. The date is typed without separators, so the masked field has to parse it as 1 April 2024; the assertion on '2024-04-01' will catch a day/month swap. Selecting by the "914001" suffix depends on how lstColab formats its entries, and that needs a look if the format ever changes. Both tests close the form with Sair so later tests start clean.

Nothing else in the class should need to change. Still, I should check whether any other test calls CriaPessoaEscala and then expects no PESSOA_FUNC rows, since the helper now creates them.